Two test classes each carry their own copy of the logic that finds the RTMP application name by reading the case label in RTMPServerConnection's source. The duplication should go, so that the two cannot drift apart if the source path or the label pattern changes.

Today the Rtmp(stream) helper in ProxyMediaTests builds the RTMP address inline. It walks up from the base directory until it finds a folder named 018_MidaDex, reads RTMPServerConnection.cs, pulls the first case label matching \w+DEVICECONTROLLER with a regex, and joins the result with the fixture's RtmpPort and the stream. ProxyLoadBalancingTests has a private static Application() that does the same lookup, and it imports System.Text.RegularExpressions for that. The two copies can change independently.

I'll split the lookup out of Rtmp into an internal static method in ProxyMediaTests that returns only the application name. Rtmp keeps its current behaviour by calling it. ProxyLoadBalancingTests then drops its own copy and its Regex import and calls ProxyMediaTests.Application() when it builds the ffmpeg viewer URL. The shared method has to be static, because the load-balancing class has no ProxyMediaTests instance or fixture. It has to be internal so the other class can reach it. The method returns just the name, not a full URL, because the two callers use different ports: fixture.Service.RtmpPort in one and a.RtmpPort in the other. No new tests are needed. The existing media and load-balancing tests already check that the URL still resolves.